In the structure that collects people with faulty clock-ins grouped by department, two spots build a new record in a local variable and then add it to a dictionary on the next line. That extra step adds noise for no purpose. Inline the construction so the code reads more directly, with behaviour left exactly as it is.

Two places follow the same pattern. The first is the method that registers a violation. When `osztalyonkentiHibasanBlokkoltSzemelyek` has no entry for `szemely.Osztaly.ID`, it builds an `OsztalyonkentiHibasanBlokkoltSzemelyek` into a temporary `hibasbk` and then adds it. The second is the `OsztalyonkentiHibasanBlokkoltSzemelyek` constructor that takes a person and a broken rule. It chains to `this(szemely.Osztaly)`, builds a `SzemelyHibasBlokkolasai` into `sh`, and adds it to `szemelyekHibasBlokkolasai` under `szemely.ID`. Neither temporary is read anywhere else. I'll pass the `new` expressions straight to `Add`. The evaluation order shifts slightly: the key is now evaluated before the new object rather than after it, then the insert.

This is purely cosmetic, so there is nothing else to update. I'm not touching the `else` branch or the `ContainsKey` guard. Exception behaviour stays the same, because `Add` still throws on a duplicate key just as before. Any existing test that records a violation for a new department and for an existing one should keep passing unchanged. It is still worth one check that a first violation creates a department entry containing exactly that person.